When a retake scan fails, the view stays stuck in retake mode, so the next scan still tries to replace a page instead of adding a new one. Clearing all pages should also leave the pagination controls showing an empty document, not the old page position.

In the scan handler, isRetake is reset only after the image is saved and ShowPage runs. If scanning or saving throws, the catch block shows the "Scanning failed" message and exits with isRetake still true. The next scan is then treated as a retake when the user probably expects a normal one. Moving the reset into a finally block clears the flag on both the success and failure paths. I prefer this to adding a second reset in the catch because it also covers any later early exit from the try.

In the clear-all handler, UpdatePagination runs before currentPageIndex is set to -1, so it still reads the old index. I need to swap the order so it sees -1. I should check how UpdatePagination handles -1 with an empty list. Tests should cover two things: a forced scan failure during a retake, after which the next scan adds a page, and pagination after clear-all, which should show no current page.